The build step in the solution uploader is hard to follow because the local names say the wrong thing. The folder under %TEMP% that collects the binaries is named as though it were a file name. Inside the helper that copies each bin configuration folder, the source folder in the solution tree is named as though it lived in temp. Anyone reading or changing the copy logic can easily mix up source and destination. Please make the names match what they hold. Behaviour must stay exactly the same: same folders, same copied files, same returned path.

The build routine takes settings.BuildZipFile, strips its extension and joins it to the temp path. The comment gives the example of %TEMP%\Blog_binaries for "Blog_binaries.zip". That value is a directory. The code creates it if it is missing, uses it as the MSBuild working directory, hands it to CopyBuildToTemp as the destination, and stores it in settings.BuildPath, which it then returns. Yet the variable is called tempBuildFilename, which suggests a zip file path. That is misleading, because the zip with that name is a separate thing made from this folder.

In CopyBuildToTemp the loop variable walks the children of solutionBuildDirectory, such as Release or Debug under each project's bin. Those folders are in the solution tree, not in temp. Naming it tempBuildConfigPath blurs it with tempConfigPath, which is the real destination under tempPathToSave. The comment "build config path = tempBuildConfigPath" repeats the confusion. The problem here is only naming: a reader has to trace every use to learn which side of the copy a value belongs to.

My plan is a pure rename. tempBuildFilename becomes tempBuildPath, and tempBuildConfigPath becomes buildConfigPath. That leaves the temp prefix only on names that really point into temp, and lets buildConfigPath sit beside tempConfigPath as source and destination. I also reword the comment before Directory.GetFiles so it states plainly that buildConfigPath is where the solution was built. I considered clearing up the surrounding comments more widely, or reshaping the copy helper, but that would grow the job past what is asked and risk changing behaviour. Neither name escapes its method, so nothing outside needs to follow. I still want to check that nothing else in the file shadows or reuses the new names.

Since every use of each variable is renamed together, no expression changes. The same Path.Combine results, the same Directory.Exists and CreateDirectory calls, the same File.Copy with overwrite set to true, and the same value put in settings.BuildPath all stay as they are. The compiler will catch any use I miss, so a missed rename cannot change behaviour without failing to build.

No new test is strictly needed, but anything that exists should still pass. If I add one, it would pin down that the returned path equals settings.BuildPath. It would also check that this path is the temp folder named after BuildZipFile without its extension, and that each bin child folder ends up as a same-named folder under it, holding only the files that sat directly inside it.